When a date has a two-digit year, the century fallback is broken. If 18xx fails, the next tries validate values like 1918xx and then 201918xx rather than 19xx and 20xx. So dates valid only in the 1900s or 2000s are rejected. Each century should be tried on the bare two-digit year.

In this method `builder` holds the year digits. If it is four long, it is validated as is. Otherwise the code inserts "18" at position 0 and calls ValidateDate. If that fails, it inserts "19" at position 0 of the same StringBuilder, and if that fails it inserts "20". StringBuilder.Insert changes the builder in place, so the prefixes pile up. The second try parses something like "1918yy" and the third "201918yy". Those are never the intended years, so a date that is valid only as 19yy or 20yy always fails. The existing comment even says each Insert adds to the prefix already inserted.

The smallest fix is to strip the two characters just inserted before adding the next century, by chaining Remove(0, 2) before each later Insert. This keeps the nested structure as it is. Building a fresh string from the original two digits for each attempt would also work, but it needs a copy kept beside the builder. Removing exactly two characters is correct because each earlier prefix is exactly two characters long. The comment should be updated to match. Tests should cover a two-digit year where only the 1900s or only the 2000s yields a valid date, for example a 29 February, and confirm that the value tried is the four-digit year.